In Box_Magnetic's movement code, several local variables have names that hide what they hold. A one-letter `s` stands for the box's scale. A variable called `ray` actually holds the hit point of the cast. `camPos2` is really the player's position on screen, not the camera's. Anyone reading or changing the blocking and magnet-aim logic has to work out these meanings. I want the locals renamed so the code says what it means, with behaviour left exactly as it is.

Right now the move routine builds a target position along `movementAxis` and reads `transform.localScale.x` into `s`. That value scales the box cast's size and the half-size offset used to back the box off a blocking collider. For each cast hit that isn't the box itself, or the player while mounted, it copies `raycastHit2D.point` into a Vector3 named `ray` and projects the offset onto the axis. After moving, it converts the player's world position to screen space as `camPos2` and subtracts that from the cursor coordinates to get the magnet effect direction. None of this is wrong; the names are just misleading. `ray` suggests a Ray rather than a point, and `camPos2` suggests a camera position.

I'll rename `s` to `scale`, `ray` to `hitPoint`, and `camPos2` to `playerScreenPos`. Each new name describes the value rather than where it came from. I'm keeping each variable and its scope as it is rather than inlining expressions such as `transform.localScale.x` at every use. That keeps the change a pure rename and reduces the chance of altering evaluation or the cast arguments. The same kind of naming cleanup is going on in Box_Companion and Brizzel, so this fits that pass.

The renamed names must not collide with other locals or fields in this method. `scale` and `hitPoint` are common words, so I'll check for shadowing before settling on them. Every use of each old name must be updated, including the offset subtraction inside the loop. There's no behaviour to test beyond confirming that the file compiles and that the box still stops against colliders and the magnet effect still points toward the cursor as before.